The scene dump made by the "show" command reports the camera's position and angles, but not which image effects are on. That makes it impossible for tests to check that the effects option really turns the right effects on. The dump should also name each effect currently enabled on the camera.

Today the dump writes one camera line, and only if Camera.main exists. That line holds the position and the euler angles and nothing else. The effects option feeds CameraFX.UpdateFX, and how that maps a level onto the camera's behaviours still needs a look. Either way, nothing in the dump shows the result. The camera setup now goes through Build.Effects, which gives CameraFX a mediumFX array holding Bloom and a highFX array holding SunShafts. So the dump can read both arrays and list each enabled behaviour by its type name.

I can't call GetComponent on a null camera, so I use cam?.GetComponent<CameraFX>(). If there is no CameraFX, the effects suffix is an empty string. Each name gets a leading space and goes on the end of the existing camera line. That keeps the rest of the line as it was. A test with effects set to High should find "Bloom SunShafts" in the output.